Two things in the Britannia towns a host creates have no coverage from the player's side. Lord British's castle has a ballista, and the player should be able to fire it. Once a guard has manned it and aimed it at a hostile orc, the player's shot should kill a wounded orc with its explosive bolt. The kill should give the player the same experience as killing that creature by hand. Thornwick has a secret wall, and striking it should reveal it. These belong with the other town-life behaviours. They are easy to break silently, so they need tests that prove they work.

The town-life tests cover the player's own doings in a host-made Britannia world: the armoury, the inn's bed, a fight and the gem. Nothing checks the castle's ballista or Thornwick's secret wall. Both involve several parts working together: guard behaviour, turret aiming, bolt damage, experience credit and the wall's saved state. So I want end-to-end tests, and I will widen the class summary to name the two new cases.

For the ballista I go under the surface at location 17 and find the single ballista component in the scene. I stand two units behind it and spawn an orc (creature 32) twenty units in front, lifted onto the ground height. I work out the expected experience before the fight, from the current value plus what `Avatar.ExperienceFor` gives for that creature. The orc's fixed stats are a trap here. It has 1000 health and the bolt does 400, so I set its health to 300 first, letting one bolt kill it. Next I want to show the guard really aims the weapon and not only that a kill happens. After some frames I read the Turret's private `m_target` through Traverse and expect it to be the orc. Only then does the player interact to fire. After the bolt lands the orc must be gone, and the experience must match the expected value exactly. That proves the credit went to the player and not to the guard.

Firing a weapon inside a town will probably count as a crime. The fixture is shared across the collection, so I clear the player's crime state after the shot, or later tests could meet hostile guards. I look that up before relying on it.

For the wall I go to location 4 and pick the first WearNTear whose ZDO carries a non-zero secret key from `TownDoors.SecretKey`. I teleport 1.5 units in front of it, facing it, and let two frames pass. I assert that `StartAttack` succeeds, then expect the wall to be destroyed two frames later. The code that has to back all this still needs checking: the ballista placed in the castle, a guard who mans it, experience credited for turret kills, and the secret key on Thornwick's wall, so that one hit opens it.